Two loading faults need fixing. When a stage loads, the character bundles come from the first entries of the team list, not from the members actually active, so a player whose active member is not first sees the wrong character's bundle load. Also, when two gang-member loads overlap, one caller can receive the other's model or nothing. Each caller should get its own model.

The loader keeps a single onCharacterLoaded field for the loaded-character callback. If LoadGangMember is called twice before the first load finishes, the second call probably overwrites that field, so the first caller never hears back or is handed the wrong object. I'll drop the shared field and carry each callback with its own load, probably as a coroutine argument, so concurrent requests stay independent. Queuing the requests would also work, but it makes loads serial for no reason. The stage path has a related fault. It loops up to GetActiveMembersCount but resolves each bundle through GetMember(i), which indexes the full team. With Alex listed first and only Tyler active, it loads Alex. It should look up the active member at each index instead.

For tests, J15 should give the player a team where Alex is listed first but only Tyler is active, and expect char-tyler-bundle plus the opponents' bundle in the "Loading: " messages. A new test should fire two overlapping LoadGangMember calls for Scene_Alex and Scene_Tyler, run until both callbacks have fired, and check that each caller got its own clone by name.